On a normal stage with fewer than ten attempts left, the multi-sweep button reads something like "Sweep 9 times", yet pressing it still asks the server to sweep 10. The request should match the number the button shows, so players get what they were promised.

Right now, when the multi-sweep is pressed, `num` is 10 for the PT style and 3 otherwise. Only JY and EM then adjust it against `sweepNum`, which is `levelData.MaxTimes - levelData.Times`: for example, they drop to `sweepNum` when it lies between 1 and 2. Normal stages never look at `sweepNum`, so they always send 10. The button label already reflects the remaining attempts, so the label and the request disagree. That mismatch is the bug.

The smallest fix mirrors the elite/nightmare clamp. I'm adding an else branch for the non-JY/EM styles that sets `num` to `sweepNum` when it is between 1 and 9. At 10 or more it stays at 10. When `sweepNum` is below 1 it also stays at 10; I'm leaving that case alone and may check separately whether it matters. A stamina cap might also lower the count, as the elite path may do, and that still needs a look. I'll also update the comments. The test should win a stage with one of ten attempts used, check that the label reads "Sweep 9 times", press `sd_10`, and assert that the sweep request carries number 9.